A favourite's かんたん購入 from Home does not work as it should. After choosing a day on its calendar and deciding, the user is not taken to the seat map with the favourite's train and product already picked up. Meanwhile, changing the date of an existing booking that was reached after such a flow pops up a "no quick booking" message (comment 018153) before the product list. The quick path should serve only the favourite's quick purchase, so the user lands on the seat map and can book. A date change should simply show the products to choose from, with no message.

In the equipment/commodity screen's view model, the quick path starts when the operation mode is ReservationChangeProcessing and the DtaScrStt TransitionParent is "DSAJS105". It calls SelectQuick, stores any previous selection as the outbound booked item with a fresh route list, and skips to the seat map. The comment says this is for reservation changes. That is the wrong case. The shortcut is meant for a favourite's quick purchase, where the favourite already names the train and product. In a date change, the user is supposed to pick a product again.

Because of this, a date change that follows a favourite's かんたん購入 enters the quick branch. It probably finds no matching product and shows comment 018153 before falling back to the product list. The existing test, ADateChangeWithAFavouriteWhoseFacilityTheTrainLacksShowsTheProducts, treats that message as expected, and its comment gives an empty extra facility as the reason. I think that explanation came from working around the wrong condition and is not a real rule. The opposite flow, the favourite's own quick purchase, does not reach the quick branch at all, since its mode is not ReservationChangeProcessing.

The fix is to key the branch on eOperationMode.Favorite and keep the DSAJS105 parent check. I considered allowing both modes. That would keep the stray message in date changes and leave two meanings in one branch, so I am choosing to narrow the condition instead. The body stays the same: SelectQuick, store the favourite's product as the outbound item with a fresh route list, then go to the seat map. I am rewriting the comment to describe the favourite case. Other files probably need to agree on which screen sets Favorite mode and the DSAJS105 parent when かんたん購入 runs, and I still need to check that path.

Edge cases. If SelectQuick returns nothing in Favorite mode, the screen should still fall back to the product list, and I need to check what message, if any, appears then. I also need to confirm that a date change's TransitionParent is not "DSAJS105" with Favorite mode left over in DtaScrStt from an earlier かんたん購入. The existing test performs exactly that sequence: a favourite's quick purchase left on its calendar, then a date change. So it guards against that leftover state.

For the existing test, I am renaming it to ADateChangeAfterAFavouritesQuickPurchaseShowsTheProducts. It should expect no 018153 message and no 閉じる tap, only ChooseFirstProduct on the EquipmentCommodityPageViewModel once RouteInformationAreaInfo is set. I am also trimming the facility comment, because that reasoning no longer holds.

I am adding a test, AFavouritesQuickPurchaseGoesOnToTheSeatMapAndBooks, under its own DSAJS107 region. First it makes a booking: 東京 → 仙台, tomorrow from 5:00, first train, first product, one seat, confirmed with the security code. Then it registers the booking as a favourite and waits for "お気に入りに登録済み". Next it goes back home, taps かんたん購入, picks the day after tomorrow on the custom calendar by matching the DayInfo date, and taps BtnDecision_Clicked. It then waits for SeatMapPageViewModel with seats loaded and settles. Finally it chooses a vacant seat, decides, confirms, and checks that "予約番号：E" followed by digits is shown. That pins down that the seat map opens directly, with no product step, and that the booking finishes.